The audio tests repeat the same bank-loading step at the top of almost every test, and the bank object is handed around as a return value only so one test can tear it down. Every test in this suite needs the bank, so it should simply be there when a test starts. A few checks also reach beyond what the suite is meant to cover: the animation-event test and the ambient zone's collider trigger flag. The suite should stay focused on bank playback, following loops, play-on-enable and ambient zones, with less repeated setup and less to break when unrelated components change.

Today the constructor of AudioTests builds a PTAudioBank with two sounds, "Boom" and "Wind", and stops there. A separate helper, LoadBankThroughScene, creates an inactive "Banks" GameObject, sets m_audioBanks on an AudioBankSetup through EngineHost.Set, adds AudioBankInit, activates it and returns it. Every remaining test calls that helper as its first line. Only BankSoundsPlayByIdAndUnknownIdsPlayNothing uses the returned object, to call Uninitialize and check that "Boom" no longer plays.

Since no test here runs without a loaded bank, the helper is pure repetition. I'll move its body into the constructor, right after the bank is filled, so the "Banks" object is built and activated before each test. A per-test opt-in would only make sense if some test needed an empty audio system, and none does. The one test that uninitializes the bank then has nothing to hold, so it finds the object by name with GameObject.Find("Banks"). That name is set in one place, and each test gets a fresh scene, so the lookup is unambiguous. The object has to be active by that point, which it is because the constructor activates it.

Two checks come out. AnimationEventPlaysAtTheObject drives AnimAudio.PlayAnimAudio and counts playing "Boom" clips. That tests the animation-side component rather than the audio service, so I'll drop it from this suite instead of keeping it alive on shared setup. In AmbientZonePlaysWhileTheCameraIsInside, the assertion that PTEnvAudio's SphereCollider is a trigger checks how the component builds its collider, not whether audio plays while the camera is inside. The rest of that test, the camera entering and leaving the zone, already covers the behaviour that matters. PlayingCount stays because the other tests still use it.

Ordering is the main edge case. The bank is now loaded before any test body runs, so a test that deactivates or uninitializes it affects only itself. Each fact builds its own scene, and no test depends on the bank being absent at the start. The FollowingLoop and PlayOnEnable tests keep their bodies apart from the removed helper call. They rely on "Wind" and "Boom" resolving, which the constructor now guarantees.

The tests should still pin down the same things: a known id plays the right clip at the given position, Play2D returns the same source, an unknown id plays nothing, and nothing plays after Uninitialize. A following loop must stop when its object is destroyed. Play-on-enable must respect its delay and count, and an ambient zone must play only while the main camera is inside its distance. The periodic challenge tests are being trimmed in the same spirit, with plain hour counts in place of TimeSpan arguments and no requirements check in the entry test, so neither suite asserts more than it exists to cover.